Panel sample update tasks in this service are filed under TaskApplication.PanelAudience, while the same refresh scheduling elsewhere uses the application value for panel sample updates. So the pending-task lookup, the delete and the schedule display all look under the wrong application. The result is that an earlier pending refresh may not be replaced and the shown schedule may be wrong. Sample update tasks should be created, found, replaced and shown under the application that names sample updates.

Right now the scheduling method asks taskFacade.GetPendingTaskId for the sample under TaskApplication.PanelAudience. If it finds a task, it deletes it under that same value, then calls CreateTask with PanelAudience as well. The listing code also fetches the pending task with PanelAudience to fill in sample.ScheduleType. The comments promise "only one pending refresh task per sample", but that only holds if every path that touches sample refresh tasks agrees on one application value. The other service that schedules sample updates is moving to TaskApplication.PanelSampleUpdate. The task runner is also being aligned to renamed enum members such as ImportTask, ExportTask and MarketSightExportation. So PanelAudience here is out of step, and I switch all four uses to PanelSampleUpdate.

I change every use together rather than only the create call. If I changed just one, a task created under one value would never be found or deleted under the other. That would bring back stacking, which the comment warns against. The ticks suffix in the task name and the argument order stay the same. Tasks already stored under PanelAudience probably won't match the new lookup, and existing data may still need a look. A test should schedule twice for one sample and check that only one pending PanelSampleUpdate task remains. It should also check that the sample listing reads ScheduleType from that pending task.